The code that builds device command frames (firmware-update request, version read, and the 485-to-net reply check) mixes doubled casts, int casts wrapped in Convert.ToByte, and Convert.ToByte called straight on enum values to get the same protocol byte. This makes simple byte assignments harder to read and review. I want each enum-to-byte conversion written one plain, consistent way, with the same bytes on the wire.

Today the firmware-update path writes SG_CMD_XX.SG_CMD_FW_UPDATE with a doubled (byte)(byte) cast. The reply check compares sendBuffer[11] against Convert.ToByte((int)SG_NET_DEV_CODE_XX.SIEMENS_485_2_NET). The version-read builder uses Convert.ToByte directly on SG_CMD_XX.SG_CMD_REQ_FLAG, which boxes the enum and goes through IConvertible, and then Convert.ToByte((int)...) for SG_CMD_READ_VER. All of these give the same byte for a small enum value. I'll use a single direct (byte) cast everywhere, since that is already the form the surrounding code uses. The plain Convert.ToByte(0) and Convert.ToByte(1) literals stay as they are because they involve no enum. The other files are being tidied the same way, so the style stays consistent.

The one real behavioral difference is range handling. Convert.ToByte throws OverflowException for values above 255, while an unchecked (byte) cast truncates silently. These constants are protocol command and device codes written into single-byte slots, so they probably all fit. I should still check the underlying values of SG_CMD_XX and SG_NET_DEV_CODE_XX before relying on that. A test should capture sendBuffer for the firmware-update and version-read requests and confirm that bytes 14, 1 and 2 match what they were before. It should also confirm that a SIEMENS_485_2_NET frame still takes the same branch in the reply check.